The frame encoder and decoder disagree at the edges. A device number whose hex form is shorter than four digits, such as 1234, does not reliably round-trip. A reply carrying more than 255 data bytes, whose length byte wraps and whose byte sum overflows 16 bits, can be rejected as corrupt. Both encoder variants and both decode paths should agree on these frames, so that real controller traffic decodes correctly.

The frame is B7, a type byte, two bytes of device number, a length byte, the data, two checksum bytes and a closing B7. Device 1234 must go out as 04 D2, padded the same way the decoder reads it back. My guess is that one side builds the number as unpadded hex text, so small numbers shift every later field. The fix is to have every encoder pad to four hex digits, matching the decoder, rather than making the decoder guess. The test runs each encoder in Encoders() on device 1234 and checks two things: the frame starts B70104D205, and both decode modes, 0 and 1, return "2400000001".

For long replies, the length byte can only hold the count modulo 256, and the sum can exceed 0xFFFF. With 300 bytes of FF, the length byte is 0x2C and the sum is 0x12B6A, so the decoder should compare the checksum bytes against the low 16 bits, 2B 6A. I think it currently compares the full sum, or it trusts the wrapped length, and that probably needs a look. The test hand-builds that 308-byte reply and expects 600 F characters from both decode modes. It also checks the raw Decoder in both the gf:: and the plain gFunction.Trade and expects each to return text starting with the header B70130392C. Each Decoder call gets a clone of the reply, in case it changes its input.